Running under Mono, the target-list editor for a zone's voice-fail targets behaves differently from Windows in three ways. The type column opens too narrow to read until a cell is clicked. A number typed into a cell editor is lost when the editors are hidden. A right click selects the clicked row, so copy, paste and delete act on the wrong rows. All three should work as they do on Windows.

Three Mono differences cause these. On load, the grid's AllCells-sized column 4, which holds the type, is only measured at a later layout, so it stays cramped until something forces a relayout. I size it once at the end of the load path with dataGridView18.AutoResizeColumn(4) rather than changing the column's sizing mode. In setDataGridView18Rowstyle the numeric, combo and other editors are hidden. Windows moves focus away from a hidden control, and that focus loss is when the typed value gets parsed. Mono leaves focus on the hidden editor, so the value is never committed. So if the grid contains focus, I focus the grid itself before hiding the editors. That forces the parse, and it does nothing when focus is already somewhere else.

For the right click, Mono's grid selects the row under the pointer and Windows' does not. In the mouse handler I copy SelectedRows into an array. Then I use BeginInvoke to clear the selection and reselect those rows once the grid's own handling has finished, because a direct reset would be overwritten. The home-theater button editor has the same three code paths and needs the same three fixes. Tests should check that a right click keeps the earlier selection, that a typed number is stored after the editors close, and that no message box appears.